Three problems with tool windows. Once the Guided Tuning window is closed, it cannot be opened again. When it fails to open, the error wrongly says "Unable to open Custom App window 1". When a drive is renamed, its Units converter window stays filed under the old drive name, unlike Motion, Composer and Options. Guided Tuning should reopen after a close, its error should name it, and the Units converter should follow the drive rename like the other drive windows.

`createWindow` builds a key from type plus name and only enters the switch when `_windows` lacks that key. The one exception is "CUSTOMAPP1N/A". That window is opened with no drive, so no drive's removal clears it on close, and its branch checks `IsOpen` itself. Guided Tuning is also opened with "N/A", so it has the same problem: after the first open, the key stays tracked, the switch is skipped, and a closed window is never recreated. I'm adding "GUIDEDTUNINGN/A" to the exception and widening the comment. The guided tuning branch still needs a look to confirm it tests `IsOpen` and replaces the tracked entry the way the custom app branch does. Otherwise, letting the key through could open duplicates.

Exempting specific keys is narrower than changing the `ContainsKey` gate for every type. Drive-bound windows rely on that gate to avoid duplicates, so I'd rather not touch them. The guided tuning catch block seems to have been copied from the custom app branch and still reports "Unable to open Custom App window 1". It should say "Unable to open Guided Tuning window".

`onDriveNameChanged` moves keys for the types it lists, and its summary explicitly says UNITSCONVERTER keeps the old key. That leaves a stale entry after a rename, and it probably lets a second converter open under the new name. I'll add the same `ContainsKey`-then-`changeWindowName` step for UNITSCONVERTER and drop that sentence from the summary.

Tests should pin three things: closing and reopening Guided Tuning yields a new window, a rename moves "UNITSCONVERTERDrive1" to "UNITSCONVERTERDrive2", and the Guided Tuning error message text.